The GridColumns_Form in the line-items WinForms UI relies on several Kfis WinForms dialog and option types without saying where they come from. Once types are moved or relocated across the solution, those references no longer resolve unambiguously. The form should build again, using those exact Kfis types, without its behaviour changing.

GridColumns_Form sits in PriraTor.Desktop.LineItems.UI.WinForms and opens the DB-query and regex editors, but the imports just before the class cover Microsoft.Extensions.Logging, Dialogs.Scan and Desktop.UI.WinForms. The types it uses are DbQueryConfig_Form, RegexEdit_Form, RegexEditOptions, LineEndings and RegexModes. They live in PriraTor.Desktop.Kfis.UI.WinForms. Similar fixes elsewhere in the solution add single-type aliases for things like RenderProfile_Form, OcrWordListBrowser and ApplicationInstance. So this is probably part of a broad reorganisation where types moved namespaces, and names now fail to resolve or clash.

I'll add one alias per type rather than a namespace-wide using for Kfis.UI.WinForms. A whole-namespace import could bring in further names that collide with the LineItems or Desktop.UI.WinForms types already in scope, and that is the same ambiguity the aliases avoid. Runtime behaviour stays the same, so the check is that the project compiles and the column editor still opens the regex and DB-query dialogs. Other files in the solution probably need the same treatment.